The game manager tracks whether the game is over and whether the level is complete using two private booleans named `gm` and `lc`. These names are cryptic. `gm` even reads like "game manager", so the guard in the level-complete handler is hard to follow. Rename them so their purpose is obvious, and keep behaviour exactly the same.

Right now `Start` resets both flags to false. `game_over` sets `gm` to true before it destroys the Flatbed. `level_comp` checks `lc == false` before it destroys the Flatbed, sets `lc`, shows `complete_screen` and raises progress. The comment in `level_comp` names `lc` by name, which shows that the name alone doesn't explain itself. I'm going with descriptive names, `is_game_over` and `is_level_complete`. They are predicates in the file's snake_case style. I considered adding comments instead, but that leaves every use site as opaque as it is now. Both fields are private, so nothing outside this class can reference them. The rename is therefore local to this file, though I'll still search the project for stray string-based references.

Every assignment and check has to be renamed together. That includes the resets in `Start`, the write in `game_over`, and both the check and the write in `level_comp`. The comment in `level_comp` should stop naming the old identifier. Nothing in the logic changes. For testing, I want to confirm that calling `level_comp` twice in one scene still raises progress only once, and that the flags start false after a scene load.